The game object has no source of random numbers meant for purely local use, such as client-side delays and visual effects that no other peer sees. Without one, such code draws from the sim's random source. That risks desyncing multiplayer. Callers also need a clearer name for taking a save block that is lifted on dispose.

Right now the game class only offers SimRoot.Rand for randomness, and that stream has to stay in step across peers. Any local-only use, such as a jittered delay or a cosmetic effect, would advance it on one machine and not the others. So I'm adding a per-game Rand property holding a Halfling.Random.FastRand seeded once from CryptoRand.Instance.UInt64(). A fresh seed per game is fine because nothing sim-related should read it. The doc comment points sim logic back at SimRoot.Rand. The new code that uses this probably still needs a look so that nothing deterministic ends up on it.

Separately, the pattern of blocking saving while some work runs reads better as GetSavingUnblocker. I'll make it a one-line alias of BlockGameSaving, so the Interlocked counter and the dispose behaviour stay exactly the same. A test should check that IsGameSavingBlocked becomes true after the call and goes back to false once the returned unblocker is disposed.